The band names used by the correction-device service inputs do not line up with the services that request them. The MF input asks for a "Beacon" band, the UHF input for a frequency-specific "UHF_421", the L-band services for "L_BAND", and the HF input for an "MSSBand". The way channel bands are named is changing to short, service-aligned names: MF, HF, UHF and LBand. Every input needs to request the band that matches its service under those names, so that channel setup and band checks agree across the API.

Each builder in this class creates a latency input for one service and calls EnsureBand with a ChannelBandType before registering it with AddService. The MF (IALA) input asks for Beacon. The UHF input asks for UHF_421. Ultra, Apex, Std, Std Plus and GLONASS all ask for L_BAND. In another file, the HF input asks for MSSBand in its constructor, and its Setup loop skips any channel whose Band is not MSSBand. So the band names come from several older conventions: one is a role name, one carries a frequency, one is shouty, and one (HF to MSSBand) does not even read as the same thing as its service.

ChannelBandType is moving to one naming scheme: MF, HF, UHF and LBand. After that, the old members will probably no longer exist, so every call site has to move together or the project stops compiling. In this file that is one MF call, one UHF call and five LBand calls. I am mapping old to new one for one: Beacon becomes MF, UHF_421 becomes UHF, L_BAND becomes LBand, and MSSBand becomes HF. I could keep the old names as aliases pointing at the same values, which would avoid touching these sites. But that would leave two names for each band, and the HF and MSSBand pair in particular would keep confusing people. Renaming outright is cleaner.

The HF input is the case that needs care. Its constructor's EnsureBand call and the band comparison in Setup have to use the same member. If only one of them changes, Setup would skip every channel the constructor just set up. Both move to HF together. I also still need to check the enum definition itself and any other code that compares against or stores these members: device controllers, the channel implementations, and anything that turns a band into text or reads it back. Any persisted or string form of the old names would need a look, because a rename changes what a name-based round trip produces. The MF builder's comment still says the input "listens on the beacon band". That is still accurate as a description, so I am leaving it.

Nothing else in these builders changes. The client filters stay as they are: the IALA types for MF, the PPP types for Std Plus, glonassTypes for GLONASS, and the combined station-ID and message-type filter for Std. The UHF input still has no filter. The isG2 notes for Ultra and Apex still hold.

A test should build each service input against a stub device and check two things. First, that it asks for the expected band: MF for the IALA input, UHF for UHF, LBand for Ultra, Apex, Std, Std Plus and GLONASS, and HF for the HF input. Second, for HF, that Setup actually picks up the channels on the HF band rather than skipping them.